When hole setup fails and the player chooses retry, reopening the same hole also runs the end-of-hole closing logic for the hole that never started. That can corrupt per-player hole state or scores. A retry should simply set up the same hole again, without closing anything.

In ChangeHole, whenever `_holenum >= 0`, the code treats the call as finishing the current hole and runs a per-player loop up to the `Number_of_players__gm` setting. The retry callback steps `_holenum` back so the same hole reopens, then calls ChangeHole. In that case `_holenum` is still non-negative for any hole after the first, so the closing loop runs as if a hole had been played. I don't have that loop's body in front of me, but it probably records or advances per-player results, and those shouldn't change on a retry.

I'll add a one-shot `_retryHoleSetup` flag. The retry callback sets it just before calling ChangeHole. ChangeHole reads it into a local `closeHole` together with the `_holenum` check, and clears it at once so later normal calls close holes as usual. I'm not adding a parameter to ChangeHole because other call sites would have to change. Resetting `_holenum` instead isn't possible, since the reopen depends on it. A test should check that a retry leaves per-player data unchanged and that the next normal hole change still closes the hole.